The record types in the jobs namespace (FormattedTpsiJob, TpsiJobValue and JobListEntry) keep their data in internal fields named za through zm. Anyone reading the comparers or the job-formatting code has to look up the property getters to learn that zb is a job number or that zg is a value id. Comments in those files even refer to the letters. I want the backing fields to carry names that say what they hold, so the types and their callers read plainly. Public properties, constructors, equality, hashing and ordering must behave exactly as they do today.

Each of the three sealed record classes stores its fields in internal members with opaque names. FormattedTpsiJob uses za, zb, zc and zd for name, number, revision and groups. TpsiJobValue uses ze through zi for name, value, valueId, isIconShown and icon. JobListEntry uses zj through zm for number, name, modified and jobType. The public properties (Name, Number, Revision, Groups, and so on) just return these fields. The constructors assign them from parameters that already have the meaningful names. So the readable name is known at every point. Only the storage hides it.

I see two ways to fix this. One is to make the internal fields private and have every outside reader use the properties. The other is to rename the fields to match the constructor parameters. The comparers in the Comparers namespace, and the job builder that passes x => x.zg to BuildValueGroups, read the fields directly because the fields are internal. Moving them to properties would touch more code and change how they are accessed. A pure rename keeps the same visibility and types and only changes the spelling, so I take that approach. Each field gets the lower-camel form of its property, which is also the constructor parameter name. Lines like this.name = name stay unambiguous because of the explicit this.

The names repeat across types. FormattedTpsiJob, TpsiJobValue and JobListEntry each have a field called name, and FormattedTpsiJob and JobListEntry each have number. These are separate classes, so the duplicates do not conflict. They do read more clearly than the letters did when a comparer uses both @this.name and obj.name. TpsiJobValue gets a field named value. Inside the class I always qualify it as this.value, and there is no property setter in the class, so it does not clash with any contextual keyword.

Other code has to change together with this. The comparers in JobComparers (CompareFormattedJobs, CompareFormattedJobsWithComparer, and probably the TpsiJobValue and JobListEntry comparers further down that file) must switch to the new field names. Their doc comments mention za, zb, zc and zd and should describe name, number, revision and groups instead. The formatter comment that says rows are "keyed by zg" becomes "keyed by valueId", and its lambda changes to match. I still need to search the whole project for any remaining uses of z-prefixed fields, such as serializers or tests that touch internals through InternalsVisibleTo. The compiler will catch anything missed inside the assembly. Reflection-based access by field name would not be caught, and that still needs a look.

Behaviour must not change. Equals keeps the same field comparisons. GetHashCode keeps the same XOR of the same fields, so FormattedTpsiJob still leaves revision out of its hash and TpsiJobValue still leaves out isIconShown and icon. ToString keeps its "{0}: {1}" format. Ordering keeps CompareOrdinal on the name first, with its null handling, and then the int fields and groups in the same order.

For tests, I would pin down that the properties return the values passed to the constructors. Equal inputs should give equal objects and equal hash codes. Sorting a small set of FormattedTpsiJob and JobListEntry values should give the same order as today, including a case where uppercase "Z" sorts before "a" and one with a null name. The grouped formatting path should still place values by valueId.